The example program calls GetAllContacts and waits for the contacts, but it never plays the app's part in the UI handshake, so it does not show that the address book search waits for the app's UI to start. It should show that wait and then still receive the contacts.

Today the example creates the Program engine, hooks it up as ContactsDriverConnector, calls GetAllContacts and blocks on engine._contactsReceived. It never sets drivers.UIManager. That property is now a concrete UIManager, not an interface, and the app is the one that sets it. The example should do what a real app does: give the drivers a UI manager, start the search, then report that the UI has started. I set the manager before GetAllContacts so the driver can register its UI-started callback. I notify only afterwards, so the example really goes through the wait and prints a line saying the search is waiting.

I pass false to NotifyUIStarted because this is not a start from a push. With true, the driver would probably also wait for NotifyCallEnded, and since the example never ends a call, the Wait would hang. If I notified before GetAllContacts, ResigerUIStartedCallback would return false and register nothing. The driver then presumably searches at once, which would work but would not show the wait. The tests drop their fake manager and drive the real class through NotifyUIStarted and NotifyCallEnded. LoadWaitsForTheUIToStart should pin down that no contacts arrive before the UI starts and that exactly one entry arrives after.